The speech-to-text window's code is hard to follow because its key fields and locals have meaningless names: the per-segment text array is `abc`, the segment file list is `cities`, the finished counter is `a`, the retry cap is `circulation`, the overlay element is `content1` and the progress label is misspelled `propessLabel`. Anyone maintaining the segmented transcription and retry logic has to decode these first. Please give them names that say what they hold, and keep the window's behaviour exactly as it is today: same text ordering, retry limits, overlay handling and progress display.

This window splits the audio into segment files, sends each one for recognition, and puts the returned text back together for display. Right now the names hide that. `cities` holds the segment wav paths, built with zero padding to three digits. `abc` holds one text slot per segment, and each task writes only its own slot so the output stays in segment order. `a` counts finished segments inside the lock. `circulation` caps retries at 15, or at the segment count times five when there are fewer than 3 segments. `outputcount` is the retry counter in `MyHttpRequest`. None of these names says its role, and the comments I wrote to explain the flow have to make up for that.

My plan is a pure rename that changes no logic. `abc` becomes `segmentTexts`, `cities` becomes `segmentFiles`, `a` becomes `finishedCount`, `circulation` becomes `retryLimit`, and `outputcount` becomes `retryCount`. Those names match how the existing comments already describe the values, so the comments can use the same words. The comment that points to `abc[i - 1]` has to follow the rename, and so does the one that talks about `outputcount` below `circulation`. I won't change their wording otherwise. The sentence saying there are at most 15 retries after the first call is still true.

The UI elements are a separate case. `content1` is the overlay that hides the text row while transcription runs. It gets made visible at start and hidden on an empty file list, on the too-large message, on completion and on error. The restart handler also checks it for `Visibility.Hidden`. `overlayPanel` says what it is. `propessLabel` is a typo for `progressLabel`. These names are probably declared with x:Name in the window's markup, not in this class. So the markup needs a look and has to be renamed at the same time, or the generated fields won't match and the build breaks. I'll also search the markup and any styles or bindings that might use these names as strings.

Shadowing also needs care. In `ThreadTest`, the constructor parameter `z` feeds a field `y`. I'm naming both `index`, so the assignment has to be `this.index = index`, or it would assign the parameter to itself and the field would stay at zero. In the sequential recognition path, a foreach variable `a` of type string currently hides the int field `a`, and a local `aa` collects the joined text. Once the field is `finishedCount`, I'll name the loop variable `segmentText` and the accumulator `joinedText`. The same pattern applies in `MyHttpRequest`, where `aa` also becomes `segmentText`. That removes the shadowing and makes both join loops read the same way.

Locking is unaffected. The lock still takes the same array object, now reached through `segmentTexts`. The array is still reassigned when recognition starts, and the field is still set to null in the restart handler, exactly as before. `i`, `j`, `state`, `failed` and `displaytext` stay as they are for now. Renaming them would touch more loop logic than I want to handle in the same step.

Because nothing should change in behaviour, the checks compare against what the window does now. Segments that finish out of order should still show their text in segment order. A run with one or two segments should still stop retrying at the count times five, and larger runs at 15. With more than one segment, a last slot holding exactly "3301识别错误！" should still be blanked. The overlay should appear when a run starts, hide on every exit path, and a restart should only happen while it is hidden. The progress label should keep showing the hh:mm:ss position. A successful build also confirms that the markup names match.